The combat achievements panel is out of step with its own descriptions. It shows "Combat Achievements: X/30", but there are now seven categories of five tiers each, so the total should be 35. The combat level tiers unlock at internal values that do not line up with the level scale used for progress (the level value divided by 11), so "Reach Level 10" and the higher tiers unlock early. The skill-type tiers each need one more type than their round counts. Players should see achievements unlock exactly at the milestones described, with a correct total.

In CheckCombatAchievements, index 7 handles the combat level tiers with a chain of if/else checks on GlobalData.AllTimeHighCombatLevel. The current cutoffs are 98, 538, 1088, 5488 and 10988. The panel setup shows "Combat Level 1" as "Reach Level 10." and computes its progress as AllTimeHighCombatLevel / 11d against a target of 10. So the displayed level is the raw value divided by 11. On that scale, 98 is just under 9, not 10. The higher cutoffs are off in the same way, each sitting a little below a round multiple of 11. A player could therefore earn a tier before the progress bar says they are done.

The fix is to express each cutoff as the displayed level times 11: 110, 550, 1100, 5500 and 11000. These match the same divide-by-11 rule the progress bar already uses. I could change the progress formula instead, but the description text and the /11d scaling belong together and the tier names already imply round levels, so the thresholds are the part to move. I will keep the comparison operator and the else-if order as they are and only change the numbers. The order still matters: an update unlocks only the highest tier not yet held, so lower tiers are picked up on later passes.

The skill-type block has the opposite problem. It counts `types` and compares with `> 8`, `> 15`, `> 25` and `> 35`, so each tier needs one more type than its round number. The tiers are probably described as 8, 15, 25 and 35 types, though I still need to check that against their SetAchievement descriptions. Changing the checks to `> 7`, `> 14`, `> 24` and `> 34` makes each tier unlock exactly at that count. I am leaving the first check in that block alone, because its condition is outside what I am touching.

The counter text is hard-coded as "/30", and the comment above it says six categories with five tiers each. With seven categories the total is 35, so both the string and the comment need updating. AchievementsUnlocked and AchievementMultiplier still come from CheckCombatAchievements, so the multiplier shown next to the count is unaffected. The Mining and Smithing panels keep their own "/30" totals and I am not changing them. Existing saves could briefly hold tiers they earned under the old, looser cutoffs. That is harmless, because the checks only add names to AchievementsUnlockedNames.

For tests, the panel tests that assert the exact combat header string need "1/35" and "4/35" in place of "/30", with the multipliers unchanged. Beyond those, I want tests at the boundaries. A combat level value just above 110 should unlock "Combat Level 1", and one just below should not, with the same pattern around 550 and the higher cutoffs. For skill types, exactly 8 types should unlock the tier that 8 types previously failed to reach. These tests pin the thresholds to the numbers the player sees.